In the pipe cross-section tool, the crossing pipes found along a profiled line are often wrong. Pipes that join the line at its ends get counted as crossings, or real crossings get dropped, whenever the line runs mostly north–south. Multi-segment diameter text such as "300X200" is parsed wrongly or throws, and a crossing's height or road flag can be left over from an earlier pipe. I want crossings near either endpoint skipped by true distance, every diameter segment read correctly, and each crossing's size taken only from its own attributes, so the drawn sections can be trusted.

Today the endpoint filter compares only X coordinates. A crossing counts only when its X is more than 0.1 from the X of both pLine.FromPoint and pLine.ToPoint. For a near-vertical line both ends share almost the same X, so genuine crossings in the middle get rejected. A pipe meeting an endpoint but offset only in Y is also judged on X alone. The comment above the check says "within 0.1 in X of either end", which matches the X-only check, not planar distance. I will use Global.Distance with both X and Y against each endpoint and keep the 0.1 threshold. A helper with that four-argument shape probably exists, since it is used elsewhere, but I still need to confirm its signature.

The diameter parsing has an indexing bug in two places. Each segment s1[i] is sliced using IndexOf("X") taken on the whole string (GJ in the first loop, DirmeterText in the crossing loop) and not on the segment itself. That works only when every segment has the same layout as the start of the full text. If a segment's "X" sits at a different offset, Substring gets the wrong slice or runs out of range and Convert.ToDouble fails. Taking the index from s1[i] fixes both the width sum and the max-height parts.

mLineDirmeter2 and bIsRoadFSH are set inside the loop, and the existing comment admits they are never reset per feature. One crossing's height or road flag can therefore leak into the next, at least on the branches that don't assign them. I will reset both to 0 and false right after DirmeterText is read, before any branch runs, and update the comment to match. Resetting at that point, not only inside certain branches, covers the empty-text case too. I need to check that no later code expects these values to carry across features.

Tests should cover a north–south profile line with a crossing in its middle, which must now be counted, and a pipe joining an endpoint, which must still be skipped. They should also cover text like "300X200" plus mixed-width segments, asserting the summed widths and the largest height. Finally, a feature with a multi-part diameter followed by one with empty text must end with mLineDirmeter2 at 0 and bIsRoadFSH false.